Callers of the generic select query helper still cast its result to List of the DTO type, and some pass an explicitly typed null event log. This clutter hides what the call returns. Call sites should use the typed result directly, with no behaviour change.

In this item status report method, the result of GenericLazy.ExceuteSelectQuery<ItemStatusReportDTO> is cast to List<ItemStatusReportDTO> before its rows are copied one by one into ItemStatusReportDTOList. The cast only makes sense if the method returned something looser than the list type. The sibling call sites are being cleaned the same way, which suggests the generic ExceuteSelectQuery now returns a typed List<T>. That makes the cast redundant, and the (EventLogDTO)null arguments elsewhere can become a plain null. I still need to check that this holds for every interface and overload the callers go through, and that a plain null does not become ambiguous between overloads.

I am dropping the cast rather than changing the variable to var. That keeps the declared type visible and matches the other call sites. The paging arguments FirstNumber and MaxResult and the copy loop stay as they are. It is a compile-level cleanup, so a clean build plus an existing report run that returns the same rows is enough. No new test is needed.